When the player leaves the modelling screen to go back to play, the input blocker that is meant to swallow taps during the switch does not actually cover the screen. A tap on the modelling screen's Reset button still gets through mid-transition and can leave a pop-up panel open afterwards. The blocker should take taps during the switch in either direction.

Today the test scene creates InputBlocker as a child of GameplayInterface. CoreUI sets it active for a transition, and the existing test only checks activeSelf, which passes even when the blocker cannot be seen. On the way from modelling back to play, GameplayInterface is probably still inactive when the transition starts. The blocker is then active on itself but not in the hierarchy, so it covers nothing and the modelling buttons, ResetButton included, still take taps. Parenting it under ModelingInterface would only move the same problem to the other direction.

So I am creating the blocker under CoreUI's own gameObject, which stays active in both modes. It gets a full-screen sprite (Screen.width by Screen.height) and its own UIPanel at depth 1, which should keep it above both interfaces. The existing transition test should assert activeInHierarchy instead, so that it checks the blocker is really shown. A new test loads into modelling, taps ModelingPlayButton, and steps once. It confirms that ResetButton is still active in the hierarchy, so the tap is a real attempt, then taps it, runs for a second, and asserts that none of the PopUpPanels is active.